The local variable names in the plugin script-building code no longer say what the variables hold. The flag for an unmanaged plugin is misspelled. The per-setting value is called `objCSType`. The SIAM get request is stored in `subSiamPutXML`, and a single setting's put XML is called `newMasterSiamPutXML` even though it is separate from the real master XML. Anyone reading or debugging the discovery and remediation generation can easily confuse them. I want these names fixed to match their contents. Behaviour and generated scripts must stay exactly as they are.

The method loops over the plugin's properties. For each one it works out the enforcement mode, access mode and value, then chooses how to build a discovery script and a remediation script. Placeholder echo scripts are used for the add-on store keys, for "Unmanage", and for every key of an unmanaged plugin. The generator is called for read-only settings and for writable ones. Writable settings also get a per-setting SIAM put XML, and the same put is appended to `masterSiamPutXML`.

The logic is fine. What goes wrong is reading it. `bUnmange` is a typo. `objCSType` sounds like a type, but it holds the value that is enforced and compared in `CIComplianceRule`. `subSiamPutXML` is built from `CreateSiamGetXml`, so it is a get request, not a put. `newMasterSiamPutXML` and `masterSiamPutXMLInner` hold only one setting, and the nearby comment already says so. Someone reading the two `GeneratePSRemediationContent` calls could think a put XML is being passed where the get XML belongs.

I'll rename them to match what they hold: `bUnmanaged`, `settingValue`, `siamGetXml`, `settingSiamPutXml`, and `settingPutXml` for the formatted string. I'm leaving `masterSiamPutXML` alone because it really is the accumulating master. The sibling plugin classes have the same mixed-up naming, for example `remediationScript` holding a discovery script and `exeRestoreCMDiscoveryXML` for the manage-mode exec. I'm fixing those in the same pass so the family reads alike. I considered moving the duplicated writable and read-write put-building into a helper. That would change structure and make the review harder to check, so it can wait. This pass is names only.

Because `settingValue` is `dynamic`, a name typo would not be caught at the member-access level. I'll still rename every use. That covers the `Write-Host` format argument, the generator calls in each branch, both `CreateSiamPutXmlWithPassword` calls and the compliance rule. A missed reference would be a compile error because the old local no longer exists. The tricky part is argument order. `GeneratePSRemediationContent` takes the get XML first and the per-setting put XML second. `GeneratePSDiscoveryContent` takes the value before the get XML. I need to map each new name exactly onto the old argument position and not swap the two XML strings.

Both `settingSiamPutXml` and `settingPutXml` are declared in two sibling `else if` / `else` blocks. That is legal because their scopes don't overlap. I should check that no local with the new names already exists in the enclosing scope, including `siamGetXml` and `settingValue`. The comment about reading the unmanaged flag before the GUID and version keys are added still applies to `bUnmanaged`, and the statement stays where it is.

Behaviour should not change, so the useful test compares the generated output before and after for a representative plugin. It should cover a string-valued setting, a dynamic setting with enforcement and access mode, a read-only setting, a writable setting, the "Unmanage" key and an unmanaged plugin. For each it should check the discovery script, the remediation script, the compliance rule's expected value and the master put XML, and all of them should be byte-identical. A check for the other plugin classes would confirm that discovery and remediation scripts still reach the `ScriptCISetting` constructor in the same order.